The search tests open the article search window in a state that differs from real use. The window never gets the user's configured default view, and its sub-form is never set up. Searches driven by the tests can therefore fail or behave differently than they do for users. The tests should prepare the window the way the application does.

At the moment the test helper creates an Artikel_Suchen window and wires up the delegates SetInfoLeiste, setHighlight and StopSearch. It then shows the window and invokes the non-public DatenbankenEintragen through reflection. After that it fills Suchbegriff and clicks a button in the SuchAnbieter toolstrip. Maskenmodus is never set, and the sub-form that shows results is probably never built. Any search code that relies on the mask mode or the sub-form now probably works on defaults or Nothing.

I will set fenster.Maskenmodus from ObjectHandler.Grunddaten.Allgemein.StandardAnsicht before Show, so the window starts in the configured standard view. After DatenbankenEintragen I will call the non-public SubFormSetzen through reflection, the same way DatenbankenEintragen is already called. I pass True and False. I still need to check what those two parameters mean and whether the normal startup path sets up the window the same way. The test should confirm that a search started through a toolstrip button finishes within its 30-second wait and reports results.